In AddInManager, the recursive assembly-file scan and the assembly-loading loop use cryptic local names such as `_d` and `_a`. These make the add-in discovery code harder to read and review. The locals should get descriptive names, and the discovery behaviour should stay exactly as it is.

GetAssemblyFiles walks StartDirectory and adds each matching file to Assemblies. It then recurses into every subdirectory from Directory.GetDirectories through a loop variable named `_d`. The loading loop calls Assembly.LoadFrom on each `_dllFile` into a local `_a`, null-checks it and adds it to `_assemblylist`, swallowing any exception. Neither name says what it holds, and the leading underscore reads like a field. So I am renaming `_d` to `subdirectory` and `_a` to `assembly`. This is a naming-only edit: the recursion, the null check, the empty catch and the LoadFrom comment stay as they are.

I am keeping the scope narrow. Names like `_file`, `_dllFile` and `_assemblylist` follow the same pattern, but renaming them would widen the review, so I leave them for now. The other files in this set still need a look to confirm nothing else relies on these locals. Because behaviour doesn't change, the existing tests should stay green. A check that nested directories are still found and their assemblies loaded would pin that down.